Road lines drawn along a list of points stop short of the last point. Corners cut toward a close neighbour bend the wrong way. Width can vanish for some point positions, and every rebuild allocates a fresh mesh. Lines should reach their end at full width, cut corners correctly and keep one mesh.

Today the segment loop in FUCKTHELINE runs while seg < numSegments, so each span between two points stops one step before vertexPosB. At seg == numSegments the tween formula divides by zero, so that last step must be pinned to B exactly rather than computed. The width normal is Vector3.Cross(vertexPosA, vertexPosB), which is zero when a point sits at the origin or the two lie on a line through it. Since the map is in the XY plane and viewed along +z, a constant Vector3.back is the right default, and a nonzero FixedNormal still overrides it. The corner offset uses ClampMagnitude with a negative Interpolate. That flips only vectors longer than the limit, so a short neighbour offset points the wrong way. Subtracting the clamped vector with a positive limit fixes both cases. The mesh should also be created once and refilled.

Adding the final step gives every span one more segment. In this file the vertex and triangle counts for the fixed-normal line all go up: 12/18 becomes 16/24, 28 becomes 32, and 24 becomes 32, probably four vertices and six indices per extra segment. A separate test should pin the line's end bounds, its width, that the same mesh instance is kept, and that a cut corner stays near the near neighbour.